The rift virus's pull on nearby cells keeps its tangential swirl strength in a local named `poetic`, which tells a reader nothing about the physics. Along with the other readability cleanups in the simulation and UI code, rename it to something descriptive, with no change to gameplay behaviour.

In the RiftVirus update loop, each cell within influence gets two forces. One is a radial magnetic pull, `baseMagnetic`. The other is a tangential component that oscillates with `MathF.Sin(t + i * 0.23f)` and is scaled by `falloff` and `massResist`. That tangential value is what makes cells swirl around the rift, but its name is `poetic`. That hides its role next to `baseMagnetic` and makes the velocity update hard to follow. I'll call it `swirlStrength`, which says plainly that it is the magnitude applied along `tangent`.

This is a pure rename inside one method. The expression, the constants (330f, 0.35f, 0.65f) and the `cell.Velocity` update stay identical, and the damping code that follows is untouched. So there are no edge cases and no new test is needed. Existing behaviour tests for the virus should still pass unchanged. The same kind of naming pass is happening elsewhere, for example in the CancerVirus locals and the snapshot rounding helper.